When a target takes several hits in quick succession, its hit-color flash ends too early. Each hit starts its own timer, so the flash ends at the first hit's deadline. Repeated hits should instead keep the flash going until the full duration has passed since the most recent hit.

Right now Begin in HitColor sets enabled to true and starts a fresh Stop coroutine on every call. Nothing keeps a handle to the coroutines already running. When hits overlap, several Stop coroutines run at once, and the oldest one reaches its deadline first and ends the flash. A later hit therefore gets cut short: the flash lasts TotalTime from the first hit, not the last. The existing comment already says so.

I'll keep a reference to the running Stop coroutine in a field. On each Begin I stop the old one if it exists, then start a new one and store it. This restarts the timer. I prefer it to a shared deadline timestamp that every Stop checks, because it keeps exactly one coroutine alive. The first call has to handle a null reference. A test should hit the object twice, close together, and check that the flash is still active after the first hit's TotalTime has passed. It should end roughly TotalTime after the second hit.